When a wounded NPC or animal shouts a retaliation line at the player, the message shows the player's tag with its first character removed instead of the player's actual name. The retaliation line should name the player by their real name, while other targets stay as they are now.

Right now, when a character is wounded, the verbal message is built from myTag.Substring(1) and myCurrentTarget.Substring(1). Humanoids say "I'll get you for wounding me, …" and animals get the "(eyes flash menacingly, and attacks …" line. Stripping the first character of a tag works for NPC tags, which probably carry a one-character prefix before the display name. The player's tag is not a display name, so when the target is the player the message shows a meaningless fragment of that tag.

The fix is to compare myCurrentTarget to playerChar.tag in both branches. On a match I use playerName, and otherwise I keep the existing Substring(1). I'm keeping the check inline rather than changing how tags are stored, so NPC-vs-NPC messages stay exactly the same. A test should confirm that both the humanoid and the animal line show playerName when the player is the target, and that an NPC target still shows its trimmed tag.